The circuit's by-ID lookups for components, connectors and lines are still published under their old names, but the rest of the code base now calls these lookups under a different, shared naming scheme. The label control looks up connectors and components on a circuit this way. The project does the same for its own connector lookup. As a result the circuit's lookups and their callers no longer agree. The circuit should expose these lookups under the names its callers use, with unchanged behaviour, so everything builds and resolves references again.

This class currently defines three public lookups: find_component, find_connector and find_line. Each scans Components for a matching ID. Two places in the class use them internally. The designation-reference path calls find_connector on the referenced anchor id and, if that returns null, falls back to the project's find_connector. The removal loop calls find_component on cross_reference_source_id so it can detach the removed component from its source's cross_references. Elsewhere, the label control now calls the circuit's connector and component lookups as _f3f8_ and _f3e2_. So the definitions here have to carry those names or those callers will not compile.

I'm renaming the three methods in place: find_component becomes _f3e2_, find_connector becomes _f3f8_, and find_line becomes _f3f4_. Their bodies, try blocks and loops stay untouched. I'm not keeping the old names as thin forwarders. A second name for the same lookup would let the two drift apart, and the callers I know of already use the new names. The fallback call on prj also has to switch to _f3f8_. That assumes the project's connector lookup is renamed alongside, which I still need to confirm. The project also exposes a _f3e2_ overload with an out circuit parameter, so overload resolution between the two is worth a look. Any remaining callers of find_line or find_connector in other files also need to be checked and updated.

A test should check that each lookup still returns the object with the given ID, and null for an unknown ID. It should check that an unresolved designation reference still falls back to the project. It should also check that removing a cross-reference component still drops it from its source's cross_references.